Dialog and form captions in the application fetch their localized text through several different, unrelated lookup schemes. The export dialog uses one labelled enum, the stop-recording dialog uses a resource enum, the zoom dialog borrows identifiers defined on the main form, and the upload dialog uses yet another word list. This makes it hard to know which key to use for a given string, lets the same word (OK, Cancel) be defined in several places, and complicates maintaining translations. All forms, including the export dialog, should look up their text from one shared, consistent set of text identifiers.

Today the export dialog sets its window title, its header title and description, the time-period group title, two of its three radio buttons and the OK and Cancel buttons by calling WordFiles.Words.GetText with members of WordFiles.Words.Label. Other forms do the same job through Words.Resource, RenbeLiaMain.WordFileIDS or Words.WORDS. These are separate key spaces for what is really one text table. The zoom dialog reaching into the main form for its identifiers is a clear sign that there is no proper shared home for them. The goal is one enumeration, textIndex, that every form casts to int and passes to GetText or GetTextPrompt.

I prefer the int-indexed call over adding more enum overloads on Words. The stop-recording and zoom forms already pass ints cast from an enum, so that call shape probably exists and needs no new API. Keeping a per-form Label-style enum would just recreate the fragmentation. Where names differ, I map each old key to its closest unified entry. All becomes AllData. ExportGraphData becomes ExportData. ExportTimePeriodDescription becomes SelectTimePeriodToExport. VisibleData, ExportDataTimePeriod, OK and Cancel keep their names.

One edge case needs care. The includeGCRExport branch used GCR-specific entries, ExportGCRData and SelectGCRExportTimePeriodType. The unified index has no GCR-specific entries for these, so both branches now resolve to ExportData and SelectTimePeriodToExport and show identical text. The if/else still stands. GCR users lose the distinct wording, and I want to confirm with whoever owns the translations that this is acceptable rather than treat it as settled. The PIT handling and the radio-button initialisation that follow are not touched.

The other dialogs need the same conversion: stop-recording, the map form, zoom time region and upload type select, plus others. The old enums can only be retired once nothing references them, which still needs a project-wide search. A test should open each converted form, probably for both values of includeGCRExport on the export dialog, and check that every caption is non-empty. It should also check that each caption matches the table entry at its textIndex value, so a shifted or missing index is caught. A further check that every textIndex value falls within the loaded word table would catch an enum that drifts out of sync with the language files.